The startup screen and the licence card in settings handle licence keys and trials in different ways. At startup, entering a key or starting a trial goes down its own separate path, so the two screens can disagree about the result. A refusal also does not reliably stop the startup screen from closing. Both screens should behave the same way: surrounding spaces in a key are ignored, and a refusal keeps the startup screen open with the message shown. Separately, choosing a recent folder leaves the list dialog open. It should close and go to that folder.

Today the "imported" button on the startup screen takes the key and checks it locally through `FmLicenseVerifier` and a `WindowsLicenseKeyStore`. It then writes the result inside `RunSchema3TransactionAsync` through `session.ImportLicense`. The trial button also opens its own schema transaction and calls `session.StartTrial`. The settings card now works only through the session: `ActivateAsync`, `TrialAsync`, `RefreshAsync` and `DeactivateAsync`, with `App.DisplayVersion` passed to `ActivateAsync` and `TrialAsync`. It reads `session.LastError` for refusals. Keeping a second route on the startup screen means two code paths that can drift apart, and the startup screen would bypass whatever the session does on activation.

So I'm switching both startup buttons to `session.ActivateAsync(license.Password.Trim(), App.DisplayVersion)` and `session.TrialAsync(App.DisplayVersion)`. The catch is that the session keeps a refusal in `LastError` rather than throwing it. If I only await the call, `CloseStartup` runs even on failure. After each call I therefore check `LastError` and throw an `InvalidOperationException` with its text. `Guarded` then shows the message and leaves the buttons usable, as it does now. The empty-key check stays in front. The key is now trimmed, which matches the settings card. I could surface the error without throwing, but that would duplicate what `Guarded` already does. Whether the verifier, the key store and `ImportLicense`/`StartTrial` still have other callers needs a look before anything is removed elsewhere.

In the recent-folders dialog, an item click currently calls `OpenProject` while the dialog stays up. It also uses `FirstScreenCommands.IsExistingReadableFolder` and `ShowDialog`. I'll hide the dialog first, then navigate with `_vm.NavigateTo`, or show `ShowAlertAsync` when the folder is gone. Hiding first matters because the alert is a second dialog, and probably only one dialog can be open at a time. I'll put the readability check on the window itself. It counts a folder only if it exists and enumerating its entries does not fail with `IOException` or `UnauthorizedAccessException`. An empty folder still counts, since `MoveNext` returning false is not an error.

Tests should cover several cases. A refused key or trial leaves the startup screen open with the session's message. A padded key activates like a clean one, and an empty one still asks for a key. In the recent list, a deleted or inaccessible folder produces the alert after the dialog closes, while an empty but readable folder navigates.